Converting a by-reference Variant into a PropVariant, or back, does not carry the reference over. The target's own ByRef stays empty while the code writes into whatever memory that field points at. A fresh PropVariant therefore loses the pointer, and the write lands in unrelated memory. The pointer should come across unchanged in both directions.

Today Variant.ToPropVariant masks VT_BYREF off the tag to pick a case. When IsByRef is set, it calls Marshal.WriteIntPtr(propVariant.ByRef, ByRef). That stores the source pointer into the memory propVariant.ByRef addresses instead of into propVariant.ByRef itself. The property code probably hands in a freshly made PropVariant, so ByRef is zero, and the call writes through a null pointer or through stale memory. Meanwhile the target never gets the reference. PropVariant.ToVariant does the same thing in the other direction with variant.ByRef. Both should just assign the field: the variant's payload is the pointer, and it should be copied as a value, not dereferenced.

The tag handling stays as it is, so 0x4014 still switches as VT_I8 and keeps VT_BYREF. The summary comment needs rewording to match. A test should build a VT_I8 | VT_BYREF Variant with a known pointer and convert it into a fresh PropVariant. It should check that the tag is kept and that ByRef equals the pointer, then convert back and check that the pointer is still the same.